The 'Eliminar' action in the order grid decides whether an order can be deleted by reading its entered quantity. It looks that quantity up in a side dictionary keyed by representative and order number, and nothing ties that dictionary to the row actually selected. The quantity should travel with each grid row, so the check always uses the selected order's own value.

Today the load loop fills qtdEnPorPedido with A4986PDPDCQtdEn under a "rprCod/nro" key built by chavePedido. 'Eliminar' then reads that entry back into A4986PDPDCQtdEn before testing it against zero. Every other column the routine needs, such as PDRepCod, PDRepNom and PDPDCCliCo, is carried on subwpd02a__gridelement1 through getter/setter pairs. Those values are copied into the element and back out to the A-attributes in two matching routines. The quantity is the odd one out. It depends on the dictionary and on a string key, and if that key ever collides or misses, TryGetValue silently leaves the value at 0, which would allow a delete.

So the fix is to give the grid element an int field for PDPDCQtdEn with a getter and a setter, and to reset it to 0 in the clear routine next to the other fields. The status description still survives a clear. I also add the field to both copy routines and delete the dictionary, the helper, its Clear call and the System.Collections.Generic using. A test should check that deleting a row with a nonzero quantity shows the error, and that a zero quantity goes ahead.